The YouTube playlist lookup in SERecordAndPublish stores its playlist-items request in a variable named Itemsrsltptions, which is unclear and looks like a typo. Give it a name that says what it holds, so the method is easier to read and maintain, without changing behaviour.

The method gets a YouTubeService from GetYouTubeService and asks PlaylistItems.List("snippet") for a request object. It checks that object for null, sets PlaylistId to a hard-coded playlist, calls Execute to get a PlaylistItemListResponse, and then checks the response. The only problem is the local name Itemsrsltptions. It is hard to read and unclear in meaning, and nothing about it says it holds a PlaylistItemsResource.ListRequest. I'll rename it to playlistItemsRequest, which matches its type and role and follows the camelCase used for other locals such as listResponse and youtubeService.

This is purely a rename of a local variable. Its three uses are the null check, the PlaylistId assignment and the Execute call, and all three need updating together. The type, the "snippet" part, the playlist id and the null checks stay exactly the same. The variable is local, so nothing outside the method refers to it. No new test is needed; a successful build and the existing behaviour of the playlist fetch are enough to confirm the change.